The match scene that the host builds looks and behaves differently from the tutorial for no good reason. Devoured beans grow as they fly to the snake's head instead of shrinking away. Idle beans wobble wider than in the tutorial. The match camera is not zoomed like the tutorial's. These gaps exist because each scene builder has its own copy of the camera, bean field, in-game lobby, tips box, snake body and coin-cost label setup, and the copies have drifted apart. I want the match to match the tutorial, with one definition of each shared piece so they cannot drift again. Bean value ranges stay per mode.

Today the match builder sets up a `BeanManager` with `m_DevouredScale` running from 1 down to 0 and `m_DevouredSpeed` from 2 to 8. The tutorial builder uses 0 to 1 and 2 to 10. The scale curve is sampled at the share of the way a bean still has to travel, so the match curve is backwards: an eaten bean starts at nothing and reaches full size at the head. The tutorial's curve gives full size when eaten and none at the head, which is correct. The match also uses a random-circle radius of 0.3 against the tutorial's 0.1. Its `NewCamera` is orthographic but never sets a size, while the tutorial sets `orthographicSize` to 8.

The underlying cause is copy-and-edit. The tutorial repeats the camera setup and the bean field inline. It also repeats the five lines that put a `UILobby` on a screen-sized canvas and swap its dimmer for a full-screen button. The match builder repeats the tips-box template that the shared lobby builder already makes. It also repeats the head, sprite, body and glow layout that the skin preview uses, and the floating coin-cost prefab from the flower button.

My plan is to make each piece exist once and point every caller at it. `NewCamera` gains size 8 and the tutorial calls it. `Beans` takes the tutorial's wobble, speed and scale curves. It keeps only the value-scale curve as a parameter, because the modes really differ there. The match's curve spans 0 to 10, for beans worth 1 to 3 and more when dropped by the dead. The tutorial's spans 0 to 1, for beans worth 0.2 to 0.3. I considered folding the value range into a mode flag, but a plain curve argument is simpler and keeps the numbers next to the comment that explains them.

The other shared helpers follow the same idea. The lobby and dimmer setup becomes one helper used by both in-game canvases. The tips box becomes one helper taking a parent and a name, so the lobby's "TipsBox" and the match's "WitnessTips" share it. The snake layout becomes a generic helper constrained to `SlitherBody`. It serves `SlitherNodeBody` for match prefabs and plain `SlitherBody` for the preview. The coin-cost prefab becomes one helper that sets and clears `EngineHost.CreatingPrefabs` itself, so the flower button and the voice panel both get it.

A few details need care. The tutorial currently gives its bean `MeshRenderer` a "Sprites/Default" material, and the shared helper does not set one, so I still need to check where the bean material comes from. In the match prefab, the `Animator` now gets added after `SlitherMP` rather than before. That probably does not matter, but it is worth a glance at anything that expects a particular component order. The match's `B.Root` and the tutorial's `Host.Build` calls should be the same builder, so the moved code behaves the same in both.

A test should build both scenes and check several things. `m_DevouredScale` should evaluate to 0 at 0 and 1 at 1 in each scene, the radius curve should peak at 0.1, and the camera should be orthographic with size 8. The match's value-scale curve should end at key 10 and the tutorial's at key 1. Snake prefabs and the preview should still have Head with Sprite, Body and Glow. The witness tips box and lobby tips box should each hold a "Tip" template with `DestroyOnTime` and an animated Text. Both coin-cost objects should be prefabs, not scene objects.